Grading doesn't yet check exercise 5_33, in which the examinee records a macro into Word's Normal template. When the document status is collected for marking, the grader needs the names of the macros (Sub and Function procedures) that exist in the Normal template. That way it can confirm the expected macro was created. This is needed only when marking, not during normal status reads.

Right now, the status-gathering function in Word15Manager fills the status object. When isMark is true, it also records document.TrackRevisions for 5_01 and then returns. Nothing looks at the Normal template's VBA project, so 5_33 can't be graded. I'll add a second mark-only step that sets status.MacroNames. That probably means the status type needs a MacroNames property of List(Of String), and the 5_33 scoring logic that uses it still needs to be written or checked. Reading the VBProject through _application.NormalTemplate requires "Trust access to the VBA project object model" (AccessVBOM). Without it, the call will throw, so I'll note that requirement in the doc comment.

The VBE object model has no simple list of procedures. ProcOfLine would mean walking the module line by line. Instead, I'll take all of each component's text through CodeModule.Lines and run a multiline, case-insensitive regex over it. The regex matches optional Public/Private/Friend, optional Static, then Sub or Function followed by the name. It anchors at line start so that End Sub and Exit Sub don't match. Empty modules (CountOfLines = 0) are skipped, because Lines(1, 0) would be invalid. A test should cover a recorded Sub, a Private Function, indented declarations, and an empty module.